When saved measurements are reloaded in the viewer, the decision whether to take point cloud material into account is based on whichever measurement method the engine currently has active. It should instead follow the method of the measurement being restored. If the active method differs from the measurement's own method, for example a plan or photogrammetry measurement restored while another method is active, the tag, point, line or area can be placed using the wrong material setting. Each restored measurement should use its own method's setting.

In each of the four loaders for saved measurements, the engine builds display points by calling GetDisplayPosition on a local measurementMethod for every saved point. Then it decides isConsiderPointCloudMaterial by calling GetMeasurementMethod() again. The tag and area paths exclude PlanMeasurementMethod and PhotogrammetryMeasurementMethod, and the point and line paths exclude only PlanMeasurementMethod. Probably GetMeasurementMethod() returns whatever method is currently active in the engine, while measurementMethod belongs to the measurement being loaded. When the two differ, display positions come from one method and the material flag from another, which is inconsistent. I should check how measurementMethod is obtained in each loader to confirm this.

The fix is to test the local measurementMethod in all four places. That way the flag and the display positions always come from the same object. I considered changing GetMeasurementMethod() itself, but it likely serves interactive measuring too, where the active method is correct. Changing only the load paths keeps that behaviour unchanged. I keep the existing exclusion sets exactly as they are. Whether point and line should also exclude photogrammetry is a separate question I won't change here.

A test should load a saved measurement whose method is PlanMeasurementMethod while a different method is active. It should assert that LoadSavedPoints receives false for the material flag. A second test should cover the reverse case: a point cloud method measurement loaded while plan is active should receive true. Photogrammetry for tag and area should yield false whatever the active method is.